When the last ball drops on the same shot that uses up the final life, the game queues both the next-level load and the restart, so the outcome depends on timing. Losing should win that tie. Separately, the aim line should fade to transparent at its far end.

Right now, after the balls settle, this code takes a life if nothing was potted. It then checks `ballsIn == ballsTotal` on its own: it sets `hideQuadNewA` and invokes `NewLev` after 2 seconds. The loss check that follows probably also fades and invokes `Rest`. When both are true on the same settle, both get queued, and the level that loads depends on which fires first. I'm gating the win on `lives >= 1` so the two are mutually exclusive and the restart is the only outcome. I'm not reordering the checks or cancelling an invoke, because one condition is the smallest change. The same fix goes into the sibling Control scripts, and the comment needs updating. A test should settle the last ball with lives at zero and assert that only `Rest` is scheduled.

For the aim line, `lineCol2` passes an alpha of `(byte)1`. That converts to 1f, which is fully opaque, so the line never fades. Setting the alpha to 0 makes the end of the line fully transparent.